Eager-load options can only be built from managed property objects, so callers must look up the registered property for each reference or child list. Callers want to name the properties with typed lambdas such as p => p.Xxx, and get a clear error when a named property cannot be eager-loaded.

Today EagerLoadOptions takes an already-resolved managed property through LoadWith(mp). That forces the caller to find the static property field or query ManagedPropertyRepository themselves. The query side is gaining Include<TProperty> with lambda expressions, and the options object should offer the same style. So I'm adding a generic LoadWith<TEntity> that takes a params array of Expression<Func<TEntity, object>>. For each expression it gets the member name via EntityMetaTyping.NameOf, resolves it with ManagedPropertyRepository.Find on typeof(TEntity), and forwards to the existing LoadWith(mp). It returns this so calls can be chained.

Only reference-entity and list properties make sense to eager-load. Anything else, including a name that does not resolve (mp is null), throws an ArgumentException naming the entity type and the property, using the same wording as Include. A null array is treated as empty.

Tests should cover that a reference and a list both end up in the options, that passing a plain value property throws, and that passing null is a no-op. The object-typed lambda boxes value-typed members, so NameOf probably needs to unwrap the Convert node. Its handling of that needs a look.